When device sync or a GET request to the server fails, QueryManager fails silently. The exception is swallowed, or a non-success response quietly becomes an empty string. Failures should be recorded in the log with enough detail to diagnose them.

Right now the SyncDevice path catches every Exception with an empty block and returns null. The GET helper returns the body only when the status is a success and exactly OK, and otherwise returns string.Empty. A caller can't tell a network fault from a server error from an empty payload, and nothing reaches the log. I want the failure recorded where it happens without changing what callers get back. So I'll bind the exception as ex and write it through the existing logger.Error, and the method still returns null.

In the GET helper, I'll add an error log only when IsSuccessStatusCode is false. The log includes the URL and the response body read with ReadAsStringAsync. A success status other than 200, such as 204, still returns empty with no log, because that isn't really a failure. Reading the body on error could itself throw, which probably deserves a look. A test should check that the return values stay the same and that a log entry is written for a thrown exception and for a non-success response.